The bull detail pie chart shows every slice as zero whenever any one of the cheese maximizer, sustainability or fertility values is missing for a bull. The chart should still show the known components in proportion, with a missing value counting as zero.

In AddRowsToPieChartData the total is the nullable sum of bull.CheeseMaximizer, bull.Sustainability and bull.Fertility. Under C# lifted arithmetic, one null operand makes the whole sum null. Convert.ToDouble then turns that null into 0, so every ICCChartModel gets a total of 0. Each slice already reads its own value through GetValueOrDefault, so only the denominator has this problem. The fix is to apply GetValueOrDefault to each component before adding. That keeps the total consistent with how the slices treat missing values, and it avoids special-casing the chart construction.

One edge case remains. If all three values are null or sum to zero, the total is still 0. How ICCChartModel handles that probably still needs a look. A test should use a bull with one null component and check that the total equals the sum of the other two, and that the slices are nonzero.